The central settings import code in MerkeziAyarAktarimi has small readability problems that make it harder to maintain than it needs to be. The first-install path copies ImportOrder into a temporary list only to project it once. The two Stage wrappers declare out variables on separate lines, one of which is never used. The connection string builder for the draft database has a misleading name. I want this tidied up with no change in behaviour.

Right now the first-install method builds a List<Section> from ImportOrder with a collection expression. It then selects each section's Table into a HashSet for Stage. The list is never used again, so projecting ImportOrder directly gives the same set with less noise. PreviewDependencies declares a string? called unused and passes it as out, when a discard says that more plainly. Apply declares backup ahead of the call, and an inline out declaration is tighter and keeps the variable's scope obvious. Inside Stage, the SqliteConnectionStringBuilder is called text, which reads like a string and hides what it is. I'll rename it to builder and keep every property assignment the same: DataSource set to draft, Mode ReadWrite, Pooling false, ForeignKeys false. The comments about YedekAl creating the draft file and about pooling still hold as written.

None of this should change what Stage receives or returns. The selected table set for the first install still holds every ImportOrder table. The preview still passes replace false and preview true. Apply still returns the backup path. I thought about going further and replacing the builder assignments with an object initializer, but a rename is enough for clarity and keeps the comments next to the properties they explain. The existing import and preview tests should pass unchanged, and there is no new behaviour that needs its own test.